When a PVP town on the big map loses a life, its sprite switches to the destroyed art, but its honor decorations stay visible until the view is rebuilt. When lives are restored, the decorations may not come back either. Honor decorations should be hidden as soon as the town drops below maximum lives, with only the title text left, and restored when it is back at full lives. The node must not show mixed destroyed and intact visuals.

The life-update path recomputes `isBroken` as `curLife < max`, swaps the sprite between `DestroyedExportName` and `ExportName`, and then calls `setupHonor`. But `setupHonor` starts with a reference check against `lastHonorModel` and returns early if the honor tier has not changed. A life change does not change the tier, so the call does nothing. The decoration visibility, which depends on `pvpIsDestroyed`, is never re-evaluated. Only init clears `lastHonorModel`, so only a fresh init fixes the display.

I will clear `lastHonorModel` before the call in the life path, as init already does, so the tier is reapplied. I will also let `setupHonor` take an optional `isBroken`. The life handler passes the same value it just used to pick the sprite, which keeps the sprite and the decorations consistent. `pvpIsDestroyed(bigMapNodeInfo)` probably reads the same lives, but I have not checked whether it can disagree with `curLife`/`max` at that moment. Passing the value removes that doubt. When the argument is null, init and other callers keep using `pvpIsDestroyed`. I considered dropping the early return altogether, but it exists so that repeated calls stay cheap, so I only bypass it where the state really changed. I will update the comment to say that life changes also clear the cache.

A test should check several things. At full lives, a town with an honor tier shows its decorations. When a life is lost, they are hidden, the title text stays, and the sprite is the destroyed one. When lives return to max, both the sprite and the decorations come back. All of this should happen without calling init again.